The training report modal keeps old player rows. Each time it opens, a new set of rows is added below the rows from earlier sessions, so the list grows and shows stale results. When the modal opens it should list only the current training results, one row per player, with no leftover entries from before.

Right now DrawTrainingReportModal finds the TrainingRow template under the scroll view's Content and instantiates one copy per player into the same parent. Nothing ever removes those copies, so every call stacks fresh rows on top of old ones. The fix is to clear the parent before drawing: loop over the children of playerRowObj's parent and Destroy every one except the template itself. Keeping the template matters because later calls still clone from it. Destroy is deferred until the end of the frame, but that's fine: the clones are new objects, and the template is never destroyed.

I also want the template to stay hidden so it isn't shown as an empty extra row. That means each clone needs SetActive(true) after Instantiate. Otherwise an inactive template produces inactive copies. I should probably check that the template is actually set inactive in the prefab or scene, since that setting isn't in this code. A test should open the modal twice with different players and confirm the row count matches the second player list only.